Several purchasing client methods, GetAuthorisePendingOrderByCoy and GetTechnicalDocumentsByPurchOrder, return a bare Task<object>. Callers get an untyped payload and have to cast or re-deserialize it. The methods should return properly typed results for their payloads, like the neighbouring methods already do, so callers get compile-time checking and usable data.

The interface declares GetAuthorisePendingOrderByCoy and GetTechnicalDocumentsByPurchOrder as Task<object>. The implementations call PostAsJSon<object, ...>, so the JSON is deserialized into an untyped object, and every consumer has to work around that. GetAuthorisePendingOrderByUserId next to it already returns Task<List<OrderPreview>>, and the by-company call probably returns the same shape. For the purch-order document lookup, List<TechnicalDocument> fits. I'll change both the interface signatures and the PostAsJSon type arguments in the implementation so they stay in step. The same untyped pattern also needs fixing on other endpoints, such as the vessel position list, company aux codes and documents.

Changing the return type breaks any caller that cast the object result. I still need to find and update those call sites, or they won't compile. Mocks or fakes of the interface will need new signatures too. A test should confirm that a sample JSON array deserializes into the typed lists with the fields populated, and that an empty array gives an empty list rather than null.